The portal's settings are one flat list of long prefixed names, such as the ShowIcon…, NewCaseUse… and system-path entries. That list is hard to read in appsettings and hard to extend. Related options should sit together in grouped sections: general system settings, which drawer icons to show, and which new-case fields are used or required. The controllers should read them from there.

The new-case setting that governs the organisation field still carries an old "workplace" name, and it should match what it controls.

Upload and download paths are built with a hard-coded backslash, which breaks when the portal runs outside Windows.

Every controller reads settings straight off `config.Value` as flat properties:
- `SystemPath` feeds `dsCasesSettingsManager`.
- `DefaultLanguageID` is the fallback language and also the second argument to `GetTranslations`.
- Seven `ShowIcon…` values shrink `DrawerHeight` from 400 by 40 for each icon that is not enabled.
- A set of `NewCaseUse…` values, compared against 2, clear `createCase` when the matching submission field is empty. A value of 2 apparently means "required".
- `FileUploadPath` is joined to a file name with a literal `"\\"`.

All of these live side by side on one options object, so the prefix is the only grouping there is.

I'm reshaping that options object into nested groups: a system group for `SystemPath`, `DefaultLanguageID` and `FileUploadPath`, a display group for the icons, and a new-case group for the field rules. Inside each group the prefix becomes redundant, so `ShowIconCases` becomes `IconCases` under the display group and `NewCaseUseTelephone` becomes `UseTelephone` under the new-case group.

I'm keeping a single root object with nested members rather than splitting it into several separately injected options. The view models all receive `Config = config.Value` as one object, and the views probably read settings through it. One root keeps that hand-off intact, and only the member paths change. I also don't want to keep the old flat properties as forwarding aliases. That would leave two names for every setting and hide which call sites were migrated. A clean break lets the compiler point at every reader I missed.

`NewCaseUseWorkPlace` guards `submission.Organisation`, so in the new group it becomes `UseOrganisation`. It keeps the same `== 2` check against `Guid.Empty`. The other required-field checks keep their existing conditions, such as the `-2` test for `Priority`, `Guid.Empty` for `Service` and `DeviceName`, and null or empty for `PhoneNumber` and `ReportedBy`. Only the property paths move.

In the download and upload actions I'm replacing the backslash concatenation with `Path.Combine`. That picks the platform separator and doesn't double a separator when the configured folder already ends with one. One edge case needs care: if `docDoc.DocumentPath` were ever stored as an absolute path, `Path.Combine` would return it unchanged and ignore `FileUploadPath`. The stored values are probably relative, but I should confirm that before relying on it.

The same rename has to reach every other controller that reads these settings. That covers the device, search and user controllers, including whatever reads `UseLoginCookies`. Some of these compare against `BoolParam.True` and others against `1`, and I'll leave each comparison as it is. `LanguageDataAccessLayer` receives `config` itself and probably reads the default language internally, so it needs a look. So do the Razor views that use `Model.Config`. The appsettings files have to be restructured into matching sections, or binding will silently leave values at their defaults. Every icon would then count as hidden and the drawer would collapse.

Tests should pin down several things:
- A nested configuration section binds into the new groups.
- `DrawerHeight` still comes out at 400 when all icons are on and drops by 40 for each one off.
- Each new-case rule set to 2 blocks case creation when its field is empty, including the renamed organisation rule.
- The language fallback still uses the system default when no cookie is present.
- The combined upload path equals `Path.Combine(FileUploadPath, name)` with or without a trailing separator on the folder.